The login panel's "signed in" line sometimes shows a raw enum-style name, such as one including "PartnerKind", instead of a readable partner name. Every partner build, including Kakao, Amazon and Xiaomi, should read "Signed in with <partner>" so players see a proper label.

The only change here is a new test, so whatever fix the label needs lives elsewhere or comes later. LoginButtons.SyncLoginButtons fills CurrentAuthLong from The.config.partner. For some partners the text probably falls through to a default path that prints a qualified enum name, which is how "PartnerKind" can leak into the UI. Rather than check one partner by hand, I want a test that loops over every value of Enum.GetValues(typeof(PartnerKind)). That way a partner added later cannot quietly come back with a raw name.

The test builds a bare LoginButtons on an inactive GameObject and wires a child UILabel named "Current" before activating it, so no start menu is needed. For every partner it asserts that the text never contains "PartnerKind". For Kakao, Amazon and Xiaomi it also pins the exact string "Signed in with " + partner. Since The.config.partner is global state, the test saves it first and restores it in a finally block so other tests are not affected.